The SmartAssemblies ribbon has no working "cWorkShopDrawing" command. Users who select frame assemblies and run Workshop Drawing get nothing, even though each assembly's configuration already names the views and sheet it should have. If a user deleted some of those views, there is no one-click way to bring them back. The command should take the selected assemblies, or prompt for them when none are selected, and create or update their detail views and sheet so they match what each assembly's configuration asks for.

The command dispatcher switches on the command name. It handles "cUpdateAssembly" and "cWorkshopConfig", but nothing handles "cWorkShopDrawing". The only selection helper is SelectedAssembly, which calls FramedHostObjectSelectionManager.GetSelectedAssembliesOrPrompt and keeps just the first result. A workshop drawing run should cover every selected assembly, not one. So I am splitting it: a new SelectedAssemblies returns the whole list, and SelectedAssembly becomes FirstOrDefault over that list. This keeps the existing single-assembly callers working unchanged.

For the work itself, DetailViewBatchUpdater(doc).CreateUpdateDetailViews already creates and updates views from each assembly's configuration. Rebuilding that logic here would be a mistake. Its transaction argument is only passed on to the dimensions callback, and nothing sets that callback here, so passing null is harmless. I'll leave a comment saying so, because a bare null for a transaction looks suspicious. The final flag is false. I still need to check what that flag controls in the updater before relying on it. I'll return the updater's result directly, as the cUpdateAssembly case does.

The test should build a framed wall assembly and save a configuration "Shop W" with a front elevation, a top elevation and a sheet. It should generate those views, then delete everything except the front view, and run "cWorkShopDrawing". It should pin down two things: the run succeeds, and the assembly again has exactly the top, front and sheet view types. That checks the missing views are restored and the front view is not duplicated.